The server-side handler that passes filter-syntax translation requests to a table implementing IAdvancedFiltering uses local names that misdescribe the values they hold. The expression part is called aiService, the element name is called filterExpression, the argument count is called filterLevel, and the argument array is called parameter. This makes the code hard to read and easy to misuse. The handler's behaviour should stay exactly the same, with names that match what TranslateFilterSyntax actually receives.

The handler reads four posted values. The first is converted to an int and cast to LlExpressionPart. The second is taken as an object and passed by ref. The third is converted to an int. The fourth is loaded with a JsonTextReader, with DateParseHandling set to None, into an object array. All four go to TranslateFilterSyntax. If the result is non-null, it is wrapped in a TransformedFilterSyntaxElement together with the possibly rewritten by-ref value. The names aiService, filterExpression and filterLevel suggest some AI service, a whole filter expression and a nesting level. What these values really are is the expression part, the function or field name, and the argument count. I am naming the locals part, name, argumentCount and arguments. The `postData[1] as object` cast does nothing, so I am dropping it.

The by-ref variable must be the same one both passed into TranslateFilterSyntax and read back into TransformedFilterSyntaxElement. Otherwise a rewritten name would be lost. I should probably still check the interface's parameter names to confirm these are right. Nothing outside this block changes. A test should confirm that a translation which rewrites the name gets the new name serialized back, and that date-like strings in the arguments stay strings.